The collection members on our transfer objects (spent resources, moveBuildings, rewards, buildingsToChange, addTags, extensions, onClosed, strings, the UI role and font lists, and others) are meant to hold arrays, but the hand-maintained PersistenceSerializer readers still treat them as mutable lists and add items to them in place. Deserializing a repeated field into an array-typed member should work and leave an array in the member. Entries must stay in wire order, and a field whose entries come back later in the stream must keep what was already read. Saved data and config must load the same way as before.

Each repeated-field case works the same way today. It takes the current member value, or a new List when that is null. It notes the field number and runs a do/while that adds each decoded item or string while TryReadFieldHeader keeps matching that number. The comments say entries of the field that are separated by other fields come back through the same case and are added to the existing collection. That in-place Add only works while the member is itself a List. Once the members are arrays, there is nothing to append to, and the read result has to be assigned back.

I want a small change that keeps the loop as it is. Before the loop I copy the current value with ?.ToList(). A null member falls through to the existing "new List" fallback, and an existing array becomes a list that already holds the earlier entries. After the loop I store ToArray() of that list. I could have rewritten each case to collect into a local and concatenate with the old array, but copy-in and copy-out puts the same two edits at the same two points in every reader, across many files. It also keeps the append behaviour for non-adjacent entries, because each re-entry starts from the array saved the last time. The null guard before ToArray is cheap even where the fallback has already ruled null out.

This file differs from the others. In the spent, moveBuildings and rewards cases the value goes through a local, oldValue, and the result lands back in that local rather than directly in __typed's member. I still need to check how oldValue gets to the field, and that the null fallback and the ToArray assignment agree with the declared type of that local. Every other reader with a repeated member needs the same treatment: the UI config lists such as guildHallRoles, throneRoomRoles, kingdomLeagueIcons and defaultUIFonts, and the command and config readers. Each of those files also needs System.Linq imported.

Tests should cover three cases for a few representative fields, both object and string. First, a run of consecutive entries gives an array in wire order. Second, entries split by another field end up as one array with all of them in order, so nothing is dropped on re-entry. Third, reading into an instance whose member is null gives a non-null array. Duplicates must be kept, as the existing comments promise.